Parts of the UPC/EAN encoding code use local names that are hard to read and break C# naming conventions. Loop counters are called `my_index`. `GetParity` takes parameters named `my_charPos` and `my_TableNum` and keeps its lookup string in a local called `StrParity`. The other barcode encoders are getting a similar readability cleanup. These names should become plain camelCase names that say what they hold. Behaviour must not change at all: add-on parity selection, check-digit calculation and parity lookup must give exactly the same output for every input.

The add-on parity block loops a counter from 1 to 5. It weights each digit by 3, or by 9 when the counter is even, and sums the products into `i2Digit`. It then uses `(i2Digit % 10) * 5` to pick a five-character slice of `addOnType`. The check-digit routine walks `inStr` backwards from `maxPosition - 1` down to 0 and weights digits by 1 or 3 depending on `(maxPosition - index) % 2`. `GetParity` chooses `PARITYTABLE3` for `Ean13` and `PARITYTABLE4` for `UpcE`, and returns an empty string for any other type. Otherwise it takes a six-character row at `tableNum * 6` and returns the character at `charPos - 1`. None of this is wrong. The problem is only that names like `my_index`, `my_TableNum` and `StrParity` are noisy and inconsistent with ordinary C# style.

I'm renaming in place rather than restructuring. I will not fold the loops into LINQ or change the 1-based `charPos`, because any change to offsets or loop bounds risks an off-by-one in barcodes people already print. So `my_index` becomes `index`, the parameters become `charPos` and `tableNum`, and `StrParity` becomes `parityTable`. That last name fits because it holds one of the parity table constants. `GetParity` is private and static, so parameter renames can't affect callers that pass arguments by position. I should still search the file for any call that uses named arguments. I also need to check that `index` doesn't shadow or clash with another local in the same scope.

A test should pin down the current outputs before and after the rename. It should cover EAN-13 and UPC-E parity for every table number and character position, check digits for a range of known codes, and add-on parity for several five-digit values. It should also confirm that a barcode type other than `Ean13` or `UpcE` still returns an empty parity string.